The test host builds the game scene with gaps that stop several behaviours from being tested. The fishing pull's image has no limits to move within after a bite. The speed-up effect has no handler id and is not among the effects the saves manager knows about. The host should wire these so tests can check a random pull position, a second speed-up replacing the first, and effects saved and restored by handler id.

The host makes each controller and sets its serialized fields by name through Make.Set. For FishingPullUIController it sets the button, the rotate image and the tip, but not randomLimitsVector2. That probably leaves the limits at zero, so the image would always land at 0 and a random-position test could never pass. I set it to a Vector4 of x -200, y 200, z -100, w 100. The field takes four values despite its name, which is unclear. I expect x and y to bound the horizontal position and z and w the vertical one. The test then checks that the anchored x is non-zero and within -200 to 200.

For effects, speed gets only a SpeedFactor today. I give it _handlerId "Speedup" to match the boost's name. I also add it to EffectsSavesManager's _possibleEffects next to bonus, premium and regeneration. The manager probably tracks and restores effects by handler id, so an effect with no id cannot be found again. A second speed-up then replaces the first rather than stacking. Tests should tap Speedup twice and still read 1.5. They should also check that DailyExperience's pool is saved under its handler id.